In the list editor dialog, pressing Enter triggers Cancel instead of Done, so edits get thrown away. Separately, importing lines where two or more match the same existing row by first column crashes with an exception instead of counting that row once. Both should work.

The form's AcceptButton is set to btnCancel, so Enter in FrmEditList acts like clicking Cancel. That is backwards for an editing dialog, where Enter should confirm. Pointing AcceptButton at btnDone fixes it. CancelButton probably still needs a look to be sure Escape keeps cancelling.

In the import loop, each line's first column is looked up with column.IndexOf, and a match is recorded with duplicates.Add(index, line[0]). duplicates is a SortedList keyed by row index, and Add throws on a repeated key, so two imported lines that match the same existing row abort the import. Wrapping Add in ContainsKey would work, but assigning through the indexer, duplicates[index] = line[0], does the same in one step. It keeps one entry per index, and the later line's value overwrites the earlier one, which doesn't matter because only the indices drive the row removal. A test should import two lines with the same first column as one existing row and confirm there is no exception and that row is removed once.